When the DataContext changes, this control rebinds ExpandLevels to the container's ExpandLevelsProp.EffectiveCheck alone. That drops the MetadataMode condition the constructor's multi-binding enforces, so ExpandLevels can turn on while an HDR metadata mode is active. ExpandLevels should stay tied to both conditions, as it is at construction.

The comment in the DataContext handler says these bindings replace the constructor's bindings, "including the ExpandLevels multi-binding". But the code rebinds ExpandLevelsProperty with a single Binding on "ExpandLevelsProp.EffectiveCheck" sourced from _PatternContainer. Once the DataContext changes, the second input is lost. That input is MetadataMode compared against HDRMetadataModes.None. From then on ExpandLevels follows the checkbox alone, even when HDR metadata is in use. The cause is a non-equivalent rebind, not faulty logic elsewhere.

The fix is to rebuild the same MultiBinding here. It combines EffectiveCheck with MetadataMode through EnumMatchToBooleanConverter, using HDRMetadataModes.None as the parameter, and MultiBoolConverter joins the two. Both inner bindings need Source = _PatternContainer so they don't depend on DataContext resolution. I should check the constructor's version to make sure the paths and converters match. I'm assuming MultiBoolConverter ANDs its inputs, but that still needs a look. If DataContext is not an IPatternControlContainer, _PatternContainer is null and both bindings simply fail to resolve, as the current single binding does.

A test should set a new DataContext and confirm that ExpandLevels is false when MetadataMode is not None, even with the check enabled. It should be true when MetadataMode is None and the check is on.